In Klondike, undoing a column move whose uncovered card was already face up wrongly adds the turn-card bonus, so undo inflates the score. Undo should take the bonus off only when the move had turned the card over, and otherwise leave the score alone.

The undo path for a tableau move ("t") reads parts[2] as whether the uncovered card was already face up and restores that face. It then applies `m_scoreThisMove += flip ? kStepScore_TurnTableauCard : -kStepScore_TurnTableauCard`. The face-down case is right, because the original move turned the card and earned the bonus. The face-up case is wrong: that move earned nothing, yet undo pays the bonus again, so repeated move and undo pumps the score. The fix is `m_scoreThisMove -= flip ? 0 : kStepScore_TurnTableauCard`, and both comments need to say this instead of "adds or removes".

The later clamp at zero in addScore can still pull the total up, and I leave that as it is. In the test, undoing the face-up column move should keep the score at 115 rather than 120. The following undo should then land on 95 rather than 100, because the 5 no longer carries forward. The test's comment should change to match.